When the add-in refreshes a chart, the append and merge paths do their work but say nothing about it. Users should get a report of what happened: how many tasks were appended at the bottom, and which tasks were merged onto which row. The report lets them confirm the result without checking every row.

Today `Finish()` in these refresh tests is called only for its effect. The tests then read row ids and symbol tags from the chart to check the outcome. The refresh itself probably reports little or nothing to the user about what it appended or merged. I want the refresh to build a summary string. `Finish()` in the test harness should hand that string back, so the append-at-bottom and merge-on-specified-row cases can assert on it as well as on chart state. The harness change and the production code that collects the messages live elsewhere and still need doing.

The tests should fix the wording exactly. The append case, with `RBAppendAtBottom`, should include "1 Tasks appended". The merge case, with `RBAddorMergeonSpecifiedRow` and "Number 1", should include "Merged onto row 4: Hand over keys". I assert with Contains, not equality, so other report lines can sit alongside. The existing row-count and date checks stay, so the report is tested against the real result.